The ExplorerBarStateStyles class has two methods, both called `a`. One takes another set of state styles and returns a merged result. The other takes no arguments and frees cached drawing resources. The rendering code for groups and items calls both of them, and a reader cannot tell from a call site which one is meant. The comments even have to explain what "a()" does. These methods should have names that describe their purpose, so the painting code reads clearly and is easier to maintain. Painting behaviour should not change.

In this file, ExplorerBarStateStyles.a(other) is used to layer per-object styles over a base set. GetItemFormatStyle merges item.StateStyles into baseStyles. The group format path merges group.StateStyles. The group painting loop copies itemStateStyles and merges @group.ItemsStateStyles into the copy. After DrawGroupItems and the watermark are painted, the parameterless itemsStyles.a() is called to release what the merged styles cached. Overloading one opaque name for "merge" and "release" is the whole problem here. Nothing in the logic is wrong.

I will give the merging overload the name GetUpdatedStyles and the parameterless one the name ReleaseCachedResources, then update every caller. Another file that draws a single item makes the same merge with item.Group.ItemsStateStyles, so it needs the same edit. Further call sites elsewhere probably need it too, and I should search the project for every remaining `.a(` call on ExplorerBarStateStyles. I must not confuse these with the unrelated `a` methods that still exist, such as this.a(graphics, item, …) and the group.a() that the comments mention for state mapping. Those stay as they are for now. I also have to change the comment in the painting loop that names itemsStyles.a(), so it refers to the new release method.

I will rename instead of adding wrappers alongside the old names. Wrappers would keep the ambiguous `a` overloads alive and leave two ways to make the same call. The call order must not change: the merge result is still assigned back, and the release call still comes after the watermark paints. Tests should compare rendered output for items, groups, and the group items area before and after the rename to confirm it is identical. A build should show that no references to the old overloads remain.